After a QR scan, the result page always navigates back 3 seconds after it opens. If the user has already left it, that back navigation still fires and pops whatever page they are on now. It should only go back while the result page is still showing.

Right now OnNavigatedTo sets TxtScanResult from TxtScanValue, waits 3000 ms, and then calls DoGoBackAsync without checking anything. The comment already admits that if the user leaves earlier, the go-back still runs after the delay. Because the method is async void and nothing cancels the delay, a stale timer ends up navigating away from an unrelated page. I could add a cancellation token, cancelled in OnNavigatedFrom, but that needs extra state and relies on that hook being called reliably. A simpler fix is a check after the delay: go back only if Shell.Current.CurrentPage?.BindingContext is this view model. That also covers leaving and then coming back, unless the page comes back with the same view model instance.

There is one edge case. If the page is reopened within 3 seconds with the same view model instance, two timers run, and the first one can still fire early. I need to check whether the view model is transient or shared. A test should pin down two things: leaving before 3 seconds does not pop the new page, and staying on the page still navigates back. I also need to update the XML doc comment to match.